When I copy a past condition into a new battleplan, the targets that come out do not match what I entered in the condition wizard. The battleplan wizard reads a condition's saved steps its own way, and that does not agree with how the condition wizard stores them, so the actions I typed for each step are lost or mangled. I want copying a condition to give one target per step, holding the action I wrote for that step. This matters because copying a condition is meant to turn those planned actions straight into a plan.

When a past condition is picked in the battleplan wizard, the selection handler clears muiSelectedPastCondition, sets its Writeup, and then parses cond.Steps by hand. A comment there says Steps holds one step per line, with the user's action after a tab. The handler splits on '\n', trims '\r', splits each line on '\t', skips blank lines, and builds a UIConditionStep from each one. The step name comes from the first part, the action from the second, and LocalizedName is set to cond.Name. Copying the condition then turns these steps into targets in muiNewBattleplan.

The trouble is that this code makes its own assumption about a format that the condition wizard owns. If the condition wizard writes Steps any other way, or later changes how it writes them, this parse quietly gives wrong or empty actions. It also ignores langID, so step names are not localised the way the condition wizard shows them. I have not checked exactly how the condition wizard serialises steps. The fact that copied targets come out wrong points to the formats having drifted apart.

I don't want to patch the tab-splitting to match whatever the format is today, because that keeps two parsers that must stay in step. Instead the battleplan wizard will call the condition wizard's own step loading, a static helper on frmConditionWizard that fills muiSelectedPastCondition for the given langID. The code that writes the format and the code that reads it then sit in one place. FillPastCondition still runs after it, as before. The null check on cond stays. I still need to check that this loader fills the Action and name fields the way the grid and the copy button expect. I also need to check that it handles a writeup with no steps without throwing.

The test must go through both wizards for real, not write Steps by hand. Otherwise it would only prove my assumption about the format. I'll build a ConditionWriteup with the Danger formula, show the condition wizard, select each of the first three steps in listSteps, type "Action i" into txtAction, and click finish. After that I open the battleplan wizard, go to the next page, set gridPastConditionsList to row 0, and click copy condition. Then I read the Target property off each item in muiNewBattleplan. I expect an empty target followed by "Action 0", "Action 1" and "Action 2". The leading empty entry is probably what the plan already holds before the copy. Pinning the whole sequence fixes both the order and the count.

Both tests need a fresh company with a single Director post. The existing finish test already does this setup inline, then looks up the post afterwards. I'll move that setup into a small helper that resets Program.Settings, saves the company, inserts the post and returns it with the company. The existing test then uses the returned post directly when loading plans, instead of querying Posts again. That needs System.Linq for the Cast and Select in the new assertion.